The test for converting diamonds in the during-round convert modal opens the modal with no diamonds, clicks Convert and expects the modal to stay open, and only then grants diamonds. This zero-balance step makes the test fragile and muddles what it checks. It should grant diamonds first, open the modal once, and verify that conversion empties diamonds and credits magic.

Right now the test leaves the shop, publishes a NavigationChannel.Open for ConvertDuringRoundScreen, and checks that the "4_magic_5" package is in the tree. It then clicks Convert and asserts the modal is still open, on the premise that with no diamonds there is nothing to convert. Only after that does it publish UpdateCurrencyQuantity for 5 diamonds and click Convert again. That middle step relies on the click being a harmless no-op when the balance is zero, and on the modal picking up a balance that changes while it is already open. Neither is the behaviour this test is meant to cover. I'll cut the zero-diamond click and move the currency update ahead of the navigation event, so the modal opens with diamonds already in place.

I'll keep the package assertion and fold the one-frame wait into it by asserting on play.Wait(1).Tree(). The real check stays the same: after Convert and a two-frame wait, the diamond balance is 0 and the magic balance is 10. Those assertions are what the test has to hold. If the empty-balance case is still worth covering, it probably belongs in a separate test.